The game-over screen and the loading screen in InterfazJuego are drawn at a fixed 320×480 size. They should cover the game's reference GUI resolution instead. That keeps them consistent with the rest of the interface and stops a mismatch if that base resolution ever differs from 320×480.

In OnGUI, InterfazJuego draws texturaGameOver, and fondoCargando while tiempoCargando is positive, using a Rect of 0, 0, 320, 480. Those numbers repeat the base resolution the class already keeps in originalWidth and originalHeight, which is probably what the GUI scaling matrix works from. If that reference size changes, these two full-screen backgrounds would no longer fill the screen. The cleaner fix is to draw them at originalWidth by originalHeight rather than introduce another constant or read Screen.width and Screen.height. The screen values are physical pixels and would be scaled a second time if a matrix is applied.

The rest of the game-over block, the experience update, gameOverLanzado, and the tiempoCargando counter stay as they are. Other GUI elements in the class that still hardcode 320 or 480 need a look. A check should confirm both backgrounds exactly fill the reference area at different device resolutions.